Text measurement comes out wrong for any font whose design grid is not 1000 units per em. This includes most TrueType fonts, which commonly use 2048. MeasureGlyphs and the size-measuring helper both assume 1000 units per em, so widths and heights are inflated by roughly double on those fonts. DrawText already honours the font's real units per em, so measured text and drawn text disagree, and layout, centering and clipping are off. Measurements should use the actual font's scale and match what gets drawn.

MeasureGlyphs sums the AdvanceWidth values from GetDesignGlyphMetrics and converts the total to pixels with advance * emSize / 1000. The sibling method that fills a Vector2f size does the same: it computes ratio = emSize / 1000 and applies it to both the advance total and the largest VerticalOriginY. Design metrics are in the font's own design units, though, and the number of units per em varies by font. Hard-coding 1000 is only right for fonts built on that grid. DrawText already gets this right. It builds its converter as 1 / fontFace.GetMetrics().DesignUnitsPerEm, and its comment even points out that MeasureGlyphs behaves differently. That mismatch is the bug.

The fix is to divide by fontFace.GetMetrics().DesignUnitsPerEm in both measuring methods, the same way DrawText does. I considered caching units per em on some wrapper or passing it in as a parameter, but that would change call signatures. DrawText already calls GetMetrics() repeatedly inline, so doing the same here keeps things consistent. The comments need rewording so they no longer claim a fixed 1000. The worked examples stay valid when they state 1000 units per em explicitly. The DrawText comment should now say it matches MeasureGlyphs rather than differing from it. Callers that pass the measured width into layout may have compensated for the old inflation, and they probably need a look.

A test should measure the same glyphs at the same emSize on a 1000-unit font and on a 2048-unit font. It should check that the result equals the design advance times emSize divided by that font's DesignUnitsPerEm. For a 1000-unit font, the values should be identical to before. The test should also check that the size method scales height by the same ratio.